The Standard20 checkout display needs to build against the current business and DNN libraries and read like the other checkout displays. Its region lookup reads a property of the DNN list entries other than their Text and turns the country code into a string its own way. Its settings calls spell out the full namespace path of the Configuration class. Behaviour must not change: subdivision names in the billing and shipping drop-downs still take the localized region name when one matches, and price display mode 2, rewards visibility and the "not applicable" entry still follow the settings.

Today this display reaches every store setting through a spelled-out path: GalleryProductsThumbnailWidth, GeneralPriceDisplayMode, RewardsPointActive, RewardsPointRewardOrderActive and GeneralProfileSubdivisionRequired all go through the full Fenrotor.Business.Fenrotor.SolmeTec.Configuration path. Most of these uses start with global::. The GeneralPriceDisplayMode checks do not, and there the leading Fenrotor is resolved from inside the Fenrotor.Dnn.SolmeTec namespace. For subdivisions, both the shipping and the billing binding rename each subdivision from the DNN region list. The key is the country code, cast to int and converted with Convert.ToString, followed by the upper-cased code, compared case-insensitively with each entry's Value. On a match, the name is taken from the entry's Entry property.

That Entry property is the part that does not fit the list entries as I understand them. The DNN entry carries its display text in Text, and the Standard24 and Standard19 checkouts import DotNetNuke.Common.Lists the same way. I want both lambdas to select Text. The int cast and Convert.ToString are also more than the key needs, because concatenating the country code with a string already gives its digits. Without the int cast, the comment's example, 124 and "on" giving "124ON", only holds if CountryCode is numeric, or a string of digits, and not an enum. I still need to check its type before I drop the cast, because an enum would turn into its name and every lookup would fail quietly.

For the settings, I am shortening every reference to Configuration, the way the sibling checkout displays already write it. Another option is to add global:: to the GeneralPriceDisplayMode lines so everything is fully qualified the same way. But that keeps the long form the newer displays have moved away from, and it keeps this file different from the others. Before relying on the short name, I have to confirm that the file's imports, or whatever the Display partial class inherits, resolve Configuration to the store settings class. The name must not land on some other Configuration type, such as one from System.Configuration.

The behaviour around these calls stays as it is. In mode 2, the line prices, subtotal, shipping and handling are each formatted together with their tax-inclusive amount; in any other mode only the net amount is shown. Tax, discount and total remain single amounts. The rewards panel shows only when both rewards settings are on. The empty "not applicable" item goes first only when a subdivision is not required. Renaming happens before sorting, so the drop-downs are ordered by the names users see.

Some edge cases are untouched and I am not changing them here. SingleOrDefault still throws if two region entries share a value. When no entry matches, the subdivision keeps its own name through the null-coalescing fallback. A subdivision whose Code is null would still fail at ToUpperInvariant. The comparison stays case-insensitive, so a list value stored in lower case still matches.

A test should bind the shipping and billing subdivision drop-downs against a region list that has an entry valued "124ON". It should check that a subdivision with country 124 and code "on" shows that entry's Text, and that a subdivision with no matching entry keeps its name. It should also confirm the order is by the renamed names. A second check should switch GeneralPriceDisplayMode between 2 and another value and confirm the subtotal, shipping and handling labels switch between the combined and the net format. A third should flip GeneralProfileSubdivisionRequired and expect the empty first item to appear or disappear.